Running a query from the SQL query assistant (Données > Requête SQL, opened as a dialog) leaves the main window disabled under Mono. Once Lancer has generated and run the code, the user can no longer use the application. The assistant should close cleanly after a successful run and give the window under it back, as it does on Windows. The MySQL test should cover this whole path, not just the table listing: connect, list tables, run the written query, get the rows into the work table, and confirm the parent window is usable afterwards.

Today AssistREQ's Button2_Click builds the code and prepends the header comment. It raises Compile and then AffichePGM, and after that it calls Me.Dispose(). The form is shown with ShowDialog, so it is disposing itself while still inside its own modal loop. On Windows this happens to return control cleanly. Under Mono the main window is left disabled, so after a successful Lancer the application is frozen from the user's point of view. The empty-syntax branch only shows the Data.23 warning and leaves the dialog open, and that part is fine.

The cause is tearing the form down from inside ShowDialog instead of ending the dialog. The modal loop never gets to the code that re-enables the owner. The usual way to end a modal form is to set DialogResult, which stops ShowDialog normally. So I'll set Me.DialogResult = DialogResult.OK in place of Dispose. The caller that opened it with ShowDialog should then dispose it, probably through a Using block. I still need to check that call site so the form isn't leaked. I could call Close() instead, but setting DialogResult is the standard way and also gives the caller an OK result if it wants one. I'll update the summary comment on Button2_Click to say why.

The existing test, AssistantRequeteListeLesTablesMySQL, hosts a bare TabSQL inside a plain form. It never touches the dialog, so it cannot catch this. I'll turn it into a test that drives the real AssistREQ through ShowDialog. A WinForms Timer set to 200 ms fires once the modal loop is running. In its handler I stop the timer and find TabSQL1 inside the dialog, then fill Pilote, Serveur, Base, ID and PWD from tests/mariadb.env and press Button3 to connect. I record the listed table names, set From to communes and TableSELRAZO to Work.Communes, and press the dialog's own Button2. TabSQL also has a control named Button2, so I pick the one that T does not contain.

Before the dialog opens, a separate parent form, Maman, is shown. After ShowDialog returns, the test asserts that communes was listed and that Maman.Enabled is true. That is the regression check for the Mono problem. The Compile event has to reach the interpreter, so the test wires R.Compile to TextPRG.Compile. AffichePGM can stay unhandled.

For the data, the old CREATE TABLE IF NOT EXISTS left whatever rows earlier runs had put there. Now the test drops the table, recreates it and inserts a single 'Lyon' row, so the expected content is exact. After the Using block it checks that Work.Communes has one column NOM and a single row Lyon, using the existing Noms and Lignes helpers. This ties the test to the query actually running, not just the dialog closing.

There are some edge cases. If anything in the tick handler throws, the dialog stays open and the test would hang. Then again, the bug itself would also show as a failed Enabled check rather than a hang, because DialogResult still ends the loop. The base comes from the mariadb.env that .ci/run makes, so the test still depends on that setup. I'll rename the test to AssistantRequeteMySQLListeLesTablesEtLance and reword its summary to describe the wider scope.